Every document list shows a "Cliente" column, even for supplier returns and transfer-type documents where a customer makes no sense. Supplier returns should show the supplier ("Fornecedor"), and documents with no party should show no party column. Lists should only load the party they display.

Today DocumentIndexVM always loads Document.Customer and Document.DocumentStatus through a static Includes array. It also always defines a "Cliente" column bound to Customer.Name. The DF (supplier return) list therefore shows an empty customer column, and the GR/GT lists show one as well. The base class also inherits from BaseEntityIndexVM, which pulls in ExportService and ImportService that the document lists probably do not use.

I'll give the DocumentIndexVM constructor a nullable party name. When it is null, the list includes only DocumentStatus. Otherwise it includes the party and inserts a column at position 2, after Documento and Data. The header is "Fornecedor" when the party is Supplier and "Cliente" otherwise. I'm keeping this a string built from nameof, rather than adding a virtual override to each subclass, so every concrete VM states its party in one argument. Since BaseEntityIndexVM is being dropped, DocumentIndexVM will derive from ObservableObject and keep IMessageDialogManager itself. EX and EC pass Customer, DF passes Supplier, and GR, GT and the new OP pass null. The DI registrations still need a look. Tests should check the include list and whether a column is present, and its header, for each party value.